In the version-history snapshot code, the list of visible versions is called `sortedVersions`, but it is never sorted. It keeps dictionary order, and a comment has to warn about that. Readers can easily assume an ordering that isn't there. The name should say what the list actually holds.

The snapshot method filters `_versions.Values` to the entries that are public or belong to `Session.UserId`. It calls `ToList()` on the result and passes it as the last argument to the `VersionHistorySnapshot` constructor. No `OrderBy` is applied, so the list comes out in whatever order the dictionary enumerates. The only thing stopping someone from relying on a chronological order is the comment "Despite the name…". The code a few lines above does sort by `TimeStamp` to find the last conflict version, which makes the mismatch even more misleading.

I'm renaming the local to `visibleVersions` and dropping the apologetic comment. I'm not adding an `OrderBy`. That would change what the snapshot contains and might affect consumers, so it should be a separate decision if it's wanted at all. The rename is purely local, and behaviour stays identical. It's still worth checking whether the matching constructor parameter or the snapshot property uses a "sorted" name too. If one does, renaming it is probably part of the same cleanup. No new test is strictly needed, but a test should confirm that only public or own versions appear in the snapshot.